The server project manager stub still registers its two events and its load task under the old command names: ServerRuntimeProjectChanged, ServerReadClearCompleted and LoadProjectAsync. Those names no longer match the command set. The stub has to line up with the current commands, ServerProjectChanged, ShutdownRequested and LoadProject. Otherwise clients cannot get project changes, shutdown requests or the load task through it.

Right now the ServerProjectManagerStub constructor registers three things. It registers an event handler with RemServerRuntimeProjectChangedEventArgs on ServerProjectManagerCommand.ServerRuntimeProjectChanged. It registers a System.EventArgs handler on ServerReadClearCompleted. It registers a task returning RemLoadProjectInformation on LoadProjectAsync. The command enum now names these ServerProjectChanged, ShutdownRequested and LoadProject, so the stub has to point at the new members. The rename looks like part of a wider cleanup, since the registration and configuration stubs move to ProjectConfigurationChanged and ConfigurationChanged the same way.

I keep the payload types exactly as they are: the project-changed args, plain EventArgs for the shutdown event, and RemLoadProjectInformation for the task. Only the command identifiers change. The class summary also needs updating, because it still talks about read-clear events and LoadProjectAsync. The second event is not a simple rename. It goes from read-clear-completed to shutdown-requested. I still need to check that IServerProjectManager, the serializer, and the matching proxy on the client side expose and map those same commands. A test should show that all three registrations resolve and that each event and the task reach the client under the new names.